Text containing characters outside the Basic Multilingual Plane, such as emoji or rare CJK ideographs, is handled wrongly during XML cleanup and validation. The cleanup strips these characters entirely. The invalid-character report lists them as invalid, and it crashes when a line holds more than one disallowed character. Legitimate supplementary characters should survive cleanup and should not be reported. The report should work for any input, giving one entry per offending line.

RemoveInvalidXmlChars filters each UTF-16 unit through XmlConvert.IsXmlChar. That check rejects every surrogate code unit on its own, so a properly paired emoji is always dropped. The per-line report over _unvalidatedText has the same fault: both halves of a pair count as invalid. It also calls invalidCharacters.Add(linenumber, ch) for each hit. A second bad character on the same line therefore reuses the key and throws.

I want to keep a surrogate half only when it really forms a valid pair with its neighbour. I use the indexed overload of Where. A high surrogate is kept if the next unit pairs with it, and a low surrogate is kept if the previous unit pairs with it. The arguments of XmlConvert.IsXmlSurrogatePair run low first, then high, so I have to get that order right. A lone surrogate, either at the end of the string or next to a non-surrogate, is still removed.

For the report I project each character with its index. A unit is accepted if char.IsSurrogatePair holds at i or at i − 1. I record only the first invalid character per line, using a ContainsKey guard. That matches the dictionary's one-entry-per-line shape better than collecting a list, and it avoids changing the return type. The line counting in the else branch stays as it is. Since surrogate halves now take that branch too, I should check that it still only advances on '\n'.

Tests should cover these cases:
- an emoji in the middle of text is kept intact
- lone high and lone low surrogates are removed and reported, including one at index 0 and one at the end
- two control characters on one line give a single entry holding the first character, with no exception